The translated-name getter in this LB class still reads the current application language from `com.qualelix.System7.Narzedzia.JezykAplikacji`. The file also carries an unused `com.qualelix.System7.LB.Interfejsy` import. Both tie the LB library to code outside it and get in the way of building and unit-testing LB on its own. The getter should take the language from LB itself and behave exactly as it does now.

The getter works like this. When `JezykAplikacji.Kod` is empty, it returns the plain base name and leaves `_NazwaTr` alone. Otherwise it asks `_NazwaTr.Tekst(Kod)`. If that comes back empty while `_Nazwa` is known, it seeds the store: it sets `TekstBazowy` to `_Nazwa`, adds `_Nazwa` under the current code if that key is missing, and returns `_Nazwa`. In every other case it returns the translation. Every one of these steps reads the language code through the fully qualified `com.qualelix.System7.Narzedzia` path. That path is the only thing tying this file to the Narzedzia side.

I'll point all four reads at `com.qualelix.System7.LB.JezykAplikacji.Kod`. I'm keeping them fully qualified rather than adding a `using`. That makes it explicit which `JezykAplikacji` is meant, and it guards against ambiguity if a Narzedzia import ends up in this file later. I still need to confirm that the LB-side `JezykAplikacji` exists and exposes `Kod`. I also need to check who sets it at startup, because a code that stays unset silently switches the getter to the untranslated branch. The `Interfejsy` import can go; nothing here uses it. A test should do three things. It should set the LB language code and read a name that has no translation, then check that `Tlumaczenia` gains that entry. It should read again and confirm there is no duplicate add. And with an empty code, it should confirm that the store stays untouched.